When a collection (tahsilat) is saved on this form, the settings that decide whether it is integrated into the cash register, and which cash account it goes to, are read for the current calendar year rather than for the year of the payment date chosen on the form. A payment back-dated into a previous year, or dated into the next year, uses the wrong year's settings or fails to find any. Both save paths should use the year of the selected payment date. Also, when a receipt is to be printed and the form stays open, the list on the form should refresh so the new entry shows up.

Each save path on this form goes through its own try block, with the same lookups, before creating the cash voucher (KasaFisi). It looks up the row in ZiraatSabitleriGenel whose Yil equals DateTime.Today.Year, checks TahsilatlarKasayaEntegreEdilsin, and if that is true takes TahsilatEntegreKasaId from the same row. The comment in the first path even says outright that the settings row is chosen by today's year, not by the payment date on the form. So the payment is dated by dateTimePickerTarih, but its cash integration follows whatever year the clock says. If a user enters a December collection in January, the voucher follows the new year's flag and cash account. If no row exists for that year, FirstOrDefault returns null and the try block throws, so the collection stands without a cash voucher.

The fix is to read the year once from dateTimePickerTarih.DateTime.Year into a local and use it in both queries. This makes the flag check and the cash-account lookup use the same year. I prefer a local over putting the picker expression inside each lambda. It keeps the two queries visibly in step, and the LINQ provider gets a simple captured integer instead of a property chain on a control. I also rewrite the comment so it states the new rule. The same change goes into the second save path, which has the same two lookups. I leave the null-dereference risk as it is. A missing row for the chosen year still ends in the catch, as a missing row for today's year does now.

The second need is about what happens after saving. When checkEditMakbuzYazdırılmayacak is checked, the form closes. When it is not checked, the form stays open for receipt printing, but nothing reloads its data, so the user doesn't see the record just saved. I add an else branch calling Listele() in both handlers. Listele already exists on the form and probably reloads the grid. I should check that it doesn't reset state the printing step depends on, such as a selected row.

A test should save a collection dated in a year other than the current one. It should confirm that the cash voucher follows that year's TahsilatlarKasayaEntegreEdilsin flag and TahsilatEntegreKasaId, in both paths. It should also confirm that the form refreshes its list when the no-receipt box is unchecked, and closes when it is checked.